Screen lookups in the level sampler go wrong whenever the source image is not square: the instance coordinate helpers work out the screen grid from the image width. A wide or tall level image makes screens resolve to the wrong pixels. Lookups should follow the image's real vertical layout.

Both the instance GetColor and the instance GetCoord pass m_width / TILE.X as the square count into the static GetCoord(p_screen, square, x, y). That argument is the number of screens along one axis, and it has to match how screens are actually stacked in the image. With a square image, width and height give the same value, so the bug stays hidden. With a non-square image, the screen index maps to the wrong tile. I will use m_height / TILE.Y in both instance paths so they stay consistent. GetColor still indexes m_data with coord.X + coord.Y * m_width, and that is correct for row-major pixel data.

I still need to check that the static GetCoord really uses square as a count along the vertical axis, and look at any other callers that pass a square value. A test should use an image where the width and height differ in tile count, then check that the first pixel of screen k comes from the expected tile position.